The guild build upgrade confirm in ExtWindowItem_GuildBuild passes `ID_GS_GUILD_BUILD_UPDATE_REQ` and `ID_GS_GUILD_BUILD_UPDATE_ACK` to `SendBytes`. These names don't match the packet IDs the other guild screens use for this request. Make this call use the same request/response packet IDs as the rest, so the upgrade actually reaches the server.

Right now, confirming a guild building update hands `NFlatBufferBuilder.SendBytes<GS_GUILD_BUILD_UPDATE_REQ>` two packet IDs, `ePACKET_ID.ID_GS_GUILD_BUILD_UPDATE_REQ` and `ID_GS_GUILD_BUILD_UPDATE_ACK`, plus the `protocol` builder delegate and `false`. The comment above the call says SendBytes expects the REQ ID and its matching ACK ID. Both IDs carry an `ID_` prefix that the naming elsewhere doesn't use. GuildWallDlg is being moved to `GS_GUILD_BUILD_UPDATE_REQ` and `GS_GUILD_BUILD_UPDATE_ACK` for this same request. So this call probably names the wrong members, or members that don't exist.

I'll point the call at `GS_GUILD_BUILD_UPDATE_REQ` and `GS_GUILD_BUILD_UPDATE_ACK` and leave the delegate and the flag alone. GuildWallDlg also passes the ACK as the second ID, so I'll match it there. Several other dialogs pass the REQ ID twice, such as GuildRadarDlg and GuildMineDlg. Whether those are correct still needs a look, but that is outside this file. A test should check that confirming the upgrade sends a packet tagged `GS_GUILD_BUILD_UPDATE_REQ` and that the reply is matched on `GS_GUILD_BUILD_UPDATE_ACK`.